The Register attributes on the AMap services interface bindings, such as IBusStationSearch, IBusLineSearch, IWeatherSearch, IRoutePOISearch and IDistrictSearch, name "EvriRen" as the assembly that holds each invoker handler. That assembly name does not match the library these bindings ship in, Com.Amap.Api.Services. When the runtime resolves a handler connector string, it has to find the invoker type in the named assembly, so the wrong name can stop callbacks and method dispatch through these interfaces from resolving. Every connector string in these bindings should name the assembly the bindings actually live in.

Right now every Register attribute on IBusStationSearch's members points at a handler such as GetGetQueryHandler or GetSearchBusStationAsynHandler on Com.Amap.Api.Services.Interfaces.IBusStationSearchInvoker, and then names the assembly as "EvriRen". This covers the Query getter and setter, SearchBusStation, SearchBusStationAsyn and SetOnBusStationSearchListener. The connector string is a type-qualified name of the form "Handler:Type, Assembly". If that trailing assembly is not the one holding the invoker, the lookup fails or lands on the wrong assembly. EvriRen is probably an app or project name that leaked into the binding code, and nothing in this namespace suggests the types live there.

The cause is the same in every interface binding under Com.Amap.Api.Services.Interfaces. IWeatherSearch, IBusLineSearch, IRoutePOISearch and IDistrictSearch carry the same "EvriRen" suffix. So the fix has to be a sweep of this namespace, not a change to one file. Other interface files in the namespace probably carry it too and still need a look. I am replacing the suffix with Com.Amap.Api.Services, which I take to be the binding library's assembly name. Before relying on that, I need to check the project's AssemblyName actually matches. If it doesn't, the new string is just as wrong as the old one.

One alternative is to drop the assembly part and leave only the type name. Bare type names resolve against the calling assembly or mscorlib in ways I don't want to depend on, and the generator convention is to name the assembly fully. Another is to rename the assembly to EvriRen, which would tie a general AMap binding to one consumer. So I keep the strings in their existing form and only correct the assembly token. The handler names, JNI method names and signatures stay exactly as they are. The XML doc comments stay too, such as the note that SearchBusStation is the blocking counterpart of SearchBusStationAsyn.

On edge cases, the interface-level Register attribute on IWeatherSearch and IRoutePOISearch names only the invoker type, with no assembly, and it already works, so I leave it alone. I must not miss any occurrence, because one missed accessor leaves a single member broken while the rest work, which is hard to spot. After the sweep, a project-wide search for "EvriRen" should come back empty.

For a test, I would load the binding assembly, reflect over every interface in Com.Amap.Api.Services.Interfaces, and check the connector of each Register attribute. After the colon it should name an assembly equal to the binding assembly's own name, and the named type should resolve and expose the named static handler method. That pins the fix down and catches a recurrence of a stray assembly name.